Reminder offsets are lost when events move between our app and Windows Calendar. Windows Calendar lets users pick reminders such as "at start time", 10, 20, 25 or 45 minutes, 3 hours or 12 hours before. Our conversion only understands 5, 15 and 30 minutes, 1, 2 and 4 hours, and day and week values. Any other reminder is not recognised and so does not survive the round trip, and users see their alerts vanish or change after a sync. Every Windows Calendar reminder option should map to and from our reminder setting without loss, in both directions.

The conversion class has two switches that must stay in step. One is GetEventReminder, which takes lowercased strings, both descriptive ones like "1 week before" and duration codes like "pt5m", and returns EventObject.ReminderBefore values. The other is ConvertToWCalReminder, which maps enum names like "Minutes_5" back to the uppercase ISO duration. Today the duration codes cover only PT5M, PT15M, PT30M, PT1H, PT2H and PT4H plus the day and week ones. A reminder stored in Windows Calendar as PT10M or PT0M has no case, so it falls through to whatever the fallback is, which I still need to check. The reverse direction returns null for values it does not know; the current test relies on that for "Minutes_0".

I am adding PT0M, PT10M, PT20M, PT25M, PT45M, PT3H and PT12H to both switches. Each new case follows the pattern of its neighbours, so the code stays one explicit entry per value. I considered parsing the ISO duration generically, but the enum is a fixed set and a parser would still need a lookup table to reach enum members. It would also accept durations that have no matching member. The enum needs the new members Minutes_0, Minutes_10, Minutes_20, Minutes_25, Minutes_45, Hours_3 and Hours_12. ConvertToGCalReminder and any UI lists that enumerate reminders probably need a look, so the new members don't hit a missing case there either.

The existing test asserts null for "Minutes_0". That is no longer true, so the null case should move to a name that is really unmapped, such as "OnDate". A test should check at least one new value in both directions, for example Minutes_45 to "PT45M" and back. Separately, the sync logic compares events against deleted-ID lists that can be null, so those Contains calls need null guards.